When an IP lookup succeeds, the result box on the main form should list each field (IP address, city, country, and so on down to usage type) on its own line. Today the fields run together, so the output is hard to read and awkward to copy. The field labels and their order are fine and should stay as they are. Only the line breaks need fixing, so that each field shows on a separate line in the box. The tests should also check that the text in the box uses the line endings the control actually displays.

In the "OK" branch of the switch on `ipr.Status`, the form writes 21 labelled fields into `txtIPResult` with `AppendText`, one call per field. It starts with "IP Address: " and ends with "Usage Type: ". Each call ends its line with a bare "\n". The other status branches, such as "EMPTY_IP_ADDRESS", report through `MessageBox.Show` and never touch the text box.

`txtIPResult` is probably a standard multiline WinForms TextBox. That control only breaks lines on a carriage return followed by a line feed. A lone "\n" is not shown as a new line, so the 21 fields appear as one long run of text instead of a list. That is the cause. The labels and the values taken from `ipr` are correct; only the separator is wrong.

The fix is to end every appended line with "\r\n" instead of "\n". I could use `Environment.NewLine` instead, which is the same two characters on Windows where this form runs. I could also build the whole block in a StringBuilder, or fill the `Lines` property and set it once. Those would be larger rewrites of code that already works apart from the separator. The literal "\r\n" states exactly what the control needs and keeps the edit small and easy to review. It also gives the test one exact separator to match. I am keeping the one-call-per-field structure and the field order as they are.

The shape of the resulting text matters for the test. Every field, including the last one, still ends with a separator. So the text ends in "\r\n", and splitting it on that separator gives 21 field lines plus one empty trailing element. Empty values such as "-" still get their own line, so the count does not depend on what the lookup returns. I am not changing whether the box is cleared before a new lookup; that behaviour is decided elsewhere and is unaffected.

The existing test has to change with the code. It currently trims trailing '\n' characters, splits on '\n' and expects 21 lines. After the fix, that split would leave a "\r" on the end of every element, and the equality checks on specific lines would fail. The test should instead split on the string "\r\n" with `StringSplitOptions.None`. That overload of `Split` needs `using System;` in the test file. With no trimming, the expected count becomes 22 because of the trailing empty element.

The test should pin down the separator and the layout. It should check the 22-element count, that `lines[0]` is the expected IP address line, that `lines[2]` is the country code line, and that `lines[20]` is "Usage Type: -". Because the split is on the exact "\r\n" sequence, any leftover bare "\n" would merge two fields into one element. That would throw off both the count and those positional checks. It would also be worth checking by hand that the box now shows one field per line.